The dialog for setting a module's new IP address should clean up after itself. After OK has sent the address, or after the dialog closes on its own, its wait timer should not keep firing. If the module cannot be reached, the user should get a clear message naming the address ("Kann … nicht erreichen"). The dialog should then stay open instead of closing as if OK had succeeded, and its timer should not be left running. The search-type dialog should also be fully disposed once it is confirmed. Leftover timers and undisposed forms cause stray ticks and leaks over a long session.

The existing test for changing the IP address hooks every dialog that opens. It uses a bool, gesendet, only so that it acts on the first FIPAddr. It fills tBxFIP_IP, clicks btnOK and then checks that the simulator log contains the K1349 command with the encoded address. It says nothing about what happens to the dialog afterwards. The code comment notes that the dialog closes itself after 15 s, so it has a timer. If that timer keeps running after the form is gone, it can tick against a disposed dialog. To check this I need the dialog instance, not a flag. I will keep the FIPAddr reference in the hook, keep the "act only once" guard by testing it against null, and afterwards assert that its timer is disabled.

The timer is a private field, timerWait. I will not widen FIPAddr's API just for the test. I will read the field through reflection in a small helper, the same way other tests already reach private fields. That needs BindingFlags, so I have to check that this file imports System.Reflection.

The unreachable case needs its own test and no simulator. I will set Form1.eth to a fresh EtherNet and build the FIPAddr directly for 127.0.0.1 on UCFindXP1.PORT. Nothing listens there, so the send should fail. The test should pin three things. The captured messages contain "Kann 127.0.0.1 nicht erreichen". The timer is not enabled. The form is disposed explicitly at the end, because the dialog should stay open and would otherwise leak into later tests. Whether FIPAddr itself already stops its timer on close and on error, and stays open on failure, needs a look. The production code probably has to change so that the timer stops in both paths and OK does not close the dialog on failure.

For Such-Art, the test captures the FSuche instance in the hook and asserts IsDisposed right after the menu click. That shows the handler disposes the dialog, for example by wrapping it in a using block, rather than only hiding or closing it. I still need to check whether the menu handler does this today. The existing assertions stay as they are: the stored ADRESSE and the re-search that lists one clock at the new address.